Creating a database from a Database object only works when its tables and rows happen to be listed parents first. If a child table and its rows come before the table they reference, the foreign key and the child rows have nothing to point at yet, and the build fails or loses them. Text columns used as keys also need their declared length kept in the created table and reported back on retrieval. A database should come out whole, with keys, rows and column lengths, whatever order its tables and rows were added in.

Today DatabaseMapper.CreateDatabase creates the tables in the order db.Tables gives them, then fills them with db.Rows in their own order. A foreign key is created along with its table, so a child table whose parent comes later in the list refers to a table that doesn't exist yet. A child row written before its parent row breaks that key. Nothing in the current tests catches this, because every test adds Parent before Child. The Oracle CreateTable is a second weak spot: it builds the column type from Types.CLRType2DBTypeName using only the CLR type, so a length such as 50 on a string column is dropped.

I want CreateDatabase to put the tables in order before writing anything, which a ParentsFirst helper can do. It topologically sorts the tables, counting as a table's parents the other tables its foreign keys name, matched case-insensitively, and skipping a table that references itself. It then orders the rows by the position of their table. I prefer this to asking callers to order their input. The XML round trip keeps whatever order the file had, and the GenericClient import, which registers descriptors and rows for a later Commit, has the same need, so it should call the same helper. Creating all tables first and adding foreign keys afterwards would fix the tables, but rows would still arrive child first. I still need to check how TopologicalSorter deals with a cycle between two tables.

For the length problem, Oracle needs a column-type helper that adds an NVARCHAR2's length and a NUMBER's precision and scale. Other engines probably need checking in the same way.

To exercise both fixes, I'm changing the shared Sample so that Parent is keyed by a string Id of length 10, and Child's ParentId and the related field are strings of length 10 as well. That makes a sized text column part of a primary key and a foreign key. Every ParentRow call in this file now takes a string id, ChildRow takes a string parent id, and the ParentId filter compares against "5" rather than 5. In the structure test, the column left behind after the foreign key is dropped has to be expected back as a string of length 10, not as int?. The XML serialization tests in the other file change in the same way.

The structure test gets one more direct check: the retrieved Child's Name field must carry exactly the attribute 50. AssertSameStructure might compare more loosely, and this check pins the length round trip itself.

The new test, Database_WithItsChildTableFirst_KeepsTheForeignKeyAndRows, builds a Database with Child added before Parent and the child row before the parent row. It runs CreateDatabase and registers the database name for cleanup. Using the connection string pointed at the new database, it asserts three things: Child is retrieved with the same structure as Sample.Child(), foreign key included; the one Child row reads back the same as the row that was added; and Parent holds exactly one row. The test that refuses an unsound row stays as it is, apart from the string ids.